When scanning for OAuth binder types or loading the list of OAuth configurations fails part-way, the partial or empty list is still cached. Every later request keeps seeing that incomplete list until the cache is cleared. A failed scan should not be remembered, so that the next call tries again.

Both loaders follow the same pattern. The first builds the binder list from `AssemblyHelper.GetItemClassTypes(typeof(OAuthBinderBase))`, and the second builds the list cached under `ThirtPartyOAuthConfigManager.Command + "_AllList"`. Each starts with a new list, fills it inside a try, and swallows any exception with an empty catch. After that it always reaches `CacheHelper.Set`, because the list is never null at that point. So one transient failure, such as a type that throws while being created, pins a truncated list in the cache. The comment even states that this happens.

The smallest fix is to return the partial list straight from the catch. The caller still gets whatever was gathered, which keeps the current "swallow and continue" behaviour, but the cache write is skipped, so the next call scans again. I considered rethrowing or clearing the list instead, but either would change what callers see now, and that is more than this task needs. I'll update the comment to match. A test should make one scan fail and then check that a later call rebuilds the full list instead of reading the cached partial one.